The routine that refreshes the displayed app status in the main window takes an optional "loading" flag that appears to go unused. The status it computes should always treat the app as not loading, so the flag no longer suggests a path the window does not use.

Today `AppStandLesen` takes an optional `laedt` that defaults to false and passes it as the first argument to `VerwaltungsRegeln.AppStandErmitteln`. It also passes whether `MainViewModel.MainAppPath` exists, the installed `ProductVersion`, and `_vm.GeladenerFeed?.Version`. I believe every caller relies on the default. I still need to search for any call that passes true, because that caller would then need another way to show a loading status. I remove the parameter and pass false directly instead of keeping an unused option. Any remaining call with an argument then fails to compile, so it cannot be overlooked.

The rest of the call stays the same: the same three inputs are passed in the same order. `AppStandErmitteln` keeps its own loading parameter, since other code may still use it; that needs a look. A test should show that a refresh sets `_vm.AppStand` to the result `AppStandErmitteln` gives with loading false. It should cover the file missing, the file present with a feed version, and no feed loaded yet.